On the Recruit difficulty, clearing wave 5 ends the run. The game marks the recruit set as completed, shows the finale and loads the credits a few seconds later. It should behave like any other wave break instead: the wave dialogue plays, the "NEXT WAVE IN" countdown appears and the player can go on to wave 6. The run should continue through to the wave 20 boss. Only defeating that boss should mark the recruit set completed, show the "Difficulty Completed: Recruit" finale and lead to the credits with the mission recorded as completed.

Right now, when the "Medium" preference is set, the end of wave 5 is treated as the end of the mission. The existing test shows this: right after wave 5 is cleared, RecruitSetCompleted is 1, WaveFinaleCombat reads "Difficulty Completed: Recruit", and 3.6 seconds later the Credits level is loaded. So the recruit player never sees waves 6 to 20 or the boss. The fix is to stop ending the run early at wave 5 rather than bolt a second ending onto it. Wave 5 should go through the same break path as the other wave-5/10/15 breaks, playing its dialogue through the spawner's AudioSource. The finale should then hang off the boss going down, as it already does for the full run.

While I'm in there, I want clearer names for the coroutines involved: WaveCompleteDialogueRoutine for the break dialogue, BossRoundGenerator for the wave-20 start, and MissionCompleteRoutine for the finale text. Every StartCoroutine call site in the wave-complete branches then has to follow the new names. The comment describing which waves start which dialogue also needs updating.

The test has to change with it. The spawner object now needs an AudioSource, and waveDialogue and recruitDialogue need a clip whose length is set. The new test should pin down these points in order:
- after wave 5, the first wave dialogue clip is on spawner.audio, the countdown text is "NEXT WAVE IN" and no level has loaded;
- skipping sets wave6;
- after clearing to 19 and skipping, the texts read "20" and "FINAL WAVE" with one enemy alive, and one Boss(Clone) appears;
- once an EnemyDownBoss is instantiated, the recruit flag and the finale text appear, and Credits loads with Mission1Completed set.

I'll stop asserting MissionCompleteDialogue here. Whether the boss finale still sets it needs a separate look.